Two things go wrong in the Ajustes dialog. If I pick a different theme and then press Cancelar, the choice stays in the in-memory preferences instead of being dropped. It can then be saved and applied later even though I cancelled. Also, when creating or removing the SendTo shortcut fails, the switch is flipped back, and that flip-back wrongly tries the opposite install or removal. Cancelling should leave the theme as it was. A failed SendTo action should only reset the switch and show the error.

Right now the theme ComboBox's SelectionChanged handler writes the new choice straight into preferences.Theme. Only the Primary and Secondary results of the dialog save and apply. Any other result, which includes Cancelar, falls out of the switch and leaves the modified value in preferences. A later SavePreferences from anywhere would then persist a theme the user cancelled. The smallest fix is to capture preferences.Theme before the handler is wired up and restore it in a default branch of the switch. I prefer a default branch to a check on only ContentDialogResult.None, because any non-save outcome should also roll back. I also keep the immediate write into preferences rather than reading theme.SelectedItem at save time. That keeps the Primary and Secondary branches unchanged, and Restablecer still forces "Sistema".

The SendTo problem is re-entrancy. In the catch block, setting sendTo.IsOn back fires Toggled again, and the handler then calls Install or Uninstall in the opposite direction. That can undo something or throw again and open a second error dialog. I'll add a local reverting flag, set it around the programmatic flip, and have the handler return early while it is set. Detaching and reattaching the handler would also work, but the handler is a lambda with no name, so a flag is simpler. The error is still shown after the flag is cleared.

Edge cases: Restablecer and Guardar behave as before. The SendTo switch still acts immediately and is not undone by Cancelar, which is intended because it is separate from Save. Tests should check two things. First, change the theme, then cancel, and expect preferences.Theme to equal its prior value. Second, make Install throw and confirm that Uninstall is not called, IsOn ends back at its original state, and exactly one error is shown.